RuleTests needs to drive taps on items of a sectioned list, typed as "0,1". Today the converter that turns that text into a (section, index) pair is registered only when PhotoDocumentTests is loaded. Whether such taps work in RuleTests therefore depends on which test class happens to run first. Both classes should get the registration on their own.

Right now the static constructor of PhotoDocumentTests registers two TypeDescriptor converters: SectionAndIndex for Tuple<int, int> and SvgPath for SKPath. RuleTests is gaining document tests that tap into sectioned lists, and those need the Tuple<int, int> converter. If RuleTests runs first, or runs alone, the type constructor of PhotoDocumentTests has not fired, so the text "0,1" has no converter. I don't want to copy the AddAttributes call into a second place. So I'll pull the tuple registration out into an internal static Taps() on PhotoDocumentTests. Its own static constructor will call it, and a new static constructor in RuleTests will call it too.

The comment explaining why the converter exists moves into the method's summary, with the "0,1" typing spelled out. The SKPath registration stays where it is, because nothing new needs it.

I still need to check that registering the same attribute twice on a type is harmless. It most likely is.

A test should pin down that a RuleTests case tapping a sectioned item passes when run on its own.